The accessors on the document and application context have misleading names, which makes the rendering and camera code hard to read and easy to misuse. The voxel scale is fetched through a method called "origin", and the holder of view, axis, layer and hover state is called "control state". Other names mislead too, such as the compression setting and the clear-document call. The names should say what they return or do, with behaviour unchanged.

When the Viewport refreshes its cached state, it reads `voxelScale` from `GetDocument().GetOrigin()`. It reads the camera radius, position, target and up vector, the slice axis, the layer, the cut side and the hover cursor from `GetControlState()`. `OrbitCamera` multiplies model sizes and pan deltas by the same `GetOrigin()` value and builds its view matrix from it. That value is plainly a per-axis scale, not an origin. The "control state" object holds editor view and layer state, not input controls. Calls elsewhere have the same problem: `GetEncoding` feeds `CompressionSetting`, `ReadCompressed` parses clipboard text, and `SelectAll` calls `Fill` on a document it has just copied into the selection, which probably empties it. I want the names to match the meaning: `GetScale`/`SetScale`, `GetEditorState`, `GetCompression`/`SetCompression`, `ReadText` and `Clear`.

This is a pure rename, so I rename the declarations and update every caller together rather than adding aliases. Aliases would leave two names for one thing, and the confusion would stay. The Viewport, `OrbitCamera`, `MainForm` and the selection tool all have to move together, and any remaining callers in other files still need a search. Nothing numeric changes. A test should confirm that behaviour holds, for example that the initial camera radius for a 10×10×10 model at scale 1 stays at about 26.0. It should also confirm that select-all still leaves the document empty while the selection holds the content.